If the RFID conversion hits an error, the window stays in its busy state. A missing or unreadable Solution.mdb does it, and so does a failing update partway through; the "M6x" choice always reads the M64 folder even when no file is there. The controls stay locked and the user has to close and reopen the tool. A failed database command can also leave the Access connection open. After a failure I want the window usable again, the connection released, and no "RFID Convert Complete" message, while the error itself still surfaces as before.

Right now the conversion handler runs straight through. It builds the path to Solution.mdb, with "M6x" mapped to the M64 folder, and reads the rows with lBottNo above zero through Read_Access. It then walks each row, rewrites any lRFID that RFID_Offset recognises, and saves it with Save_RFIDValue. Only at the very end does it dispose the table and the database object, show "RFID Convert Complete", and restore the window with tlp_Ctrl(0, 100), tlp_Ctrl(1, 0) and Set_Status = true. That restore sits after everything else. Any exception before it skips it, so the window stays stuck in its conversion layout and the status is never set back.

The database helper has the same shape one level down. It opens the connection, runs the command or fills the adapter, and then closes the connection. If ExecuteNonQuery or Fill throws, Close never runs. Each Save_RFIDValue opens its own connection, so a failing update can leave that connection open. That probably keeps the .mdb busy for the next attempt. So the helper's execute and read paths also need the work after Open wrapped in try/finally, with Close in the finally. Open stays outside the try, so a failed Open has nothing to close.

In the handler I want try/finally, not a catch. The finally disposes aSolutionDB and runs the three restore calls. A catch that shows its own message would swallow the real error. It would also mean choosing wording and a recovery policy I don't need. This fix is about always cleaning up, not about changing how errors are reported. A using block for aSolutionDB would not cover the layout and status reset, so one finally block that does both is simpler. The success message moves inside the try, after the loop, so it only appears when every row went through. Disposing aTable_Solution can stay at the end of the try. On failure the table may not exist yet, and leaving it to the collector costs nothing.

I also want to be clear about what this does not do. An exception mid-loop leaves the earlier rows already rewritten, and nothing rolls them back. Re-running is tolerable because a code that is already in the chosen series is rewritten to the same value. The progress bar may be left partly filled after a failure, and the finally does not touch it. An empty table still shows the complete message with the bar at 0, same as now. Because Maximum equals the row count and each row adds exactly 1, the increment cannot overflow the bar, so it is not a new failure point.

The exception still propagates out of the handler after the finally runs. The user therefore sees whatever the application's normal unhandled-exception handling produces. The difference is that the window underneath is usable again.

For testing, I'd point the folder at a location without an M64 subfolder and pick "M6x". Afterwards the controls should be restored, Set_Status should be true, and no completion message should appear. A second case should make an update fail partway, for example with the file set read-only. That should show the same restore behaviour, and the file should not stay locked afterwards. Finally, a normal run should convert codes exactly as before, such as 2035 becoming 5035 with 5000 chosen, then show the completion message and restore the window.